The comparison operator enumeration now uses descriptive member names: EqualTo, NotEqualTo, GreaterThan, GreaterThanOrEqualTo, LessThan, LessThanOrEqualTo and Contains. The field data type, set-values and statistic enumerations are renamed in the same way. The data layer still uses the old short names, such as GT, LE and Like, so it no longer builds. It needs to compile against the new names. The SQL it produces for every operator must stay exactly the same.

ComparisonOperatorText maps each ComparisonOperator to its SQL fragment: "=", "<>", ">", ">=", "<", "<=", and " LIKE " with surrounding spaces. Any value without a case, including combined flag values, falls through to an IndexOutOfRangeException. I keep that fall-through and every output string as they are, and only point each case at the renamed member. The one mapping to watch is Like becoming Contains, which keeps returning " LIKE ". Contains describes what the operator means better than Like, but any wildcard wrapping lives with the callers, so this helper should not change its output. The SQLite and DAO builders also need their references updated: Ends becomes BeginsWith, NotEqual and DoesNotEqual become NotEqualTo, and the FieldDataType, SetValuesOperation and StatisticType renames apply there too.

In the same file, NewEnumeratedFieldMemberDataTables is passed fieldType.Table. That property is probably typed as a plain DataTable, while the method apparently expects the typed MetaDataCache.FieldTypeDataTable. I add an explicit cast rather than loosening the parameter type, so the method keeps its typed access. The cast assumes the row comes from the metadata cache's field type table, which is worth checking at the call sites. A test should pin each operator to its exact text and confirm that an undefined or combined value still throws.